The menu manager has some small redundancies that make it noisier than it needs to be. `UpdateRank` stores the player's rank in a throwaway local string before assigning it to the rank label. In the leaderboard code, the highlight colour given to the current player's score, rank and name text is cast to `Color32` even though it is already built as a `Color32`. This happens both in the compact block and in the long multi-line block. I'd like these tidied up so the code reads cleanly. Nothing visible should change: the same rank text and the same orange highlight must still appear.

Right now `UpdateRank` calls `SessionManager.PlayerInfo.rank.ToString()` and puts the result in a local `String rank`. The only use of that local is to assign it to `_rank.text` on the next line. Since it has no other purpose, I can assign the `ToString()` result to `_rank.text` directly. Behaviour stays the same. If `PlayerInfo` were null, the exception would still be thrown at that same expression.

In the leaderboard population, the row for the signed-in player gets its Score, Rank and Name `Text` colours set to `(Color32)new Color32(255, 172, 23, 255)`. The same pattern appears in a second place, an indented callback body spread over many lines. The cast is an identity cast, because the expression is already a `Color32`. Assigning it to `Text.color`, which is a `Color`, goes through Unity's implicit `Color32` to `Color` conversion either way. So I only drop the redundant cast and keep `new Color32(255, 172, 23, 255)`. That preserves the exact byte values and the resulting colour.

I considered a bigger cleanup: pulling the highlight colour into a shared field, or caching the repeated `transform.Find` lookups. Either would touch more than this tidy-up calls for and make the change harder to review. I'm keeping it to the cast removal and the inlined local, and leaving the odd line wrapping in the second block alone apart from deleting the cast. Nothing else in the project should need to change, since no signatures change. For testing, this is a refactor, so a check only needs to confirm two things. The rank label should show the same string as `rank.ToString()`. The current player's leaderboard entry should still render with the colour built from bytes 255, 172, 23, 255 in both code paths.